For a bracketed compound expression, the link from the opening token to its closing token is attached to the wrong token: the one before the opening bracket. Code that walks tokens and jumps between matching brackets then lands in the wrong place. The opening token should be linked to its matching closing token.

In this rule the compound expression of type EExpressionType.dgg is built from the inner expression at yysp-1. Its start token is set from yysp-2 and its end token from yysp-0, so the opening token sits at yysp-2. Yet setLinkToken is called on yyv[yysp-3], one symbol further back, which is whatever came before the bracket. The comment repeats the same wrong offset. The fix is to link from yyv[yysp-2], which matches the setStartToken call, and to correct the comment so it doesn't mislead the next edit. Nothing else in the rule needs to move.

The yysp-3 slot may not even hold a source token in some contexts, so the current call may fail rather than just mislink. That still needs a check. The following lines, which speak of 14 symbols and a function name at yysp-8, are probably from a separate action. I'll confirm they aren't part of this rule. A test should parse such an expression and assert that the opening token's link is the closing token, and that the token before it gains no link.